In the sample's generated RTF document, the customer's details (company, name, address lines, city, state, zip code, country, phone and fax) are treated as HTML in the billing block and in the signature block. A value containing a tag or an entity, such as "Smith & Sons" or "<Acme>", is read as markup. It can vanish, change formatting or appear altered. These values should always print exactly as the customer typed them. The surrounding layout must stay the same: bold company name, line breaks, and state and zip on the city line.

Right now the billing cell builds each line by joining literal markup with customer values and passing the whole string to `rtfFile.AddHtml`. For example, "<br><b>"+company+"</b>" and "<br>Attn to "+fname+" "+lname. Address lines are added only when they are not empty. State and zip code are appended to the city line with ", " and " ", and phone and fax are always written. The signature block near the end does the same with company and the full name. Because each value ends up inside an HTML string, any angle brackets or ampersands in it go through the HTML parser instead of being printed.

The fix is to keep markup and data apart. The writer already has `AddText`, which I expect writes its argument literally; I still need to confirm it escapes RTF control characters and does not interpret HTML. Every fixed piece of markup, such as "<br>", "<br><b>", "</b>", "<br>T: " and "<br>F: ", stays in `AddHtml`, and every customer value goes through `AddText`. The state and zip separators are plain text, so they can go into `AddText` along with the value. Each single-statement `if` for address1, address2, city and country becomes a braced block, because it now needs two calls. The empty-string checks and the unconditional phone and fax lines stay as they are. I could escape the values by hand before concatenating, but that duplicates what the library is meant to do and is easy to get wrong.

The main risk is splitting the bold tag across calls. The company name is now emitted between an `AddHtml("<br><b>")` and an `AddHtml("</b>")`, so I need to check that `AddHtml` keeps the open bold state across calls and that `AddText` inherits it. If it doesn't, the name loses its bold. The signature block has the same question, with ", " after the closing tag.

A test should put values like "A & B", "<i>x</i>" and "&amp;" into company, name and an address line, then check that they appear literally in the output. It should also check that the company is still bold in both places, that empty address parts are still skipped, and that state and zip still land on the city line.